Two problems on the editor canvas. A right-click sometimes shows no context menu, even when items should be offered. Typing mode also stays on after focus leaves the canvas, so keys meant for other controls in the host are swallowed. Both should behave as expected.

In the context-menu code, I set each item's visibility (for example m_mnuZoomCancel.Visible = bZoomEdit). I then loop over m_menu.Items and show the menu at the first item whose Visible is true. The catch is that a ToolStripItem's Visible getter reports whether it is actually displayed. While the menu is closed, every item reads false, so the loop never calls m_menu.Show. Available returns the value that was assigned, so I check that instead. I am not reworking the loop into a separately computed flag, because Available already holds the intended state for every item. A test should right-click and assert that m_menu.Visible is true before it clicks an item.

For typing mode, I override OnLostFocus to call base first and then EndTextEdit. That way the host's keys reach whichever control now has focus. I still need to check that EndTextEdit is harmless to call when no edit is active.